Two bugs need fixing. Closing a media area whose type is listed first in a scene's type string leaves a stray leading "+", so removing V from "V+P" gives "+P" where it should give "P". Also, SetLang ignores its lang argument and always switches to en-GB, so the interface never follows the language that is asked for.

The type-removal code first strips "+" plus the media type, then the bare type. That handles every entry after the first. For the first entry there is no "+" before it, so only the bare type goes and the separator after it stays behind as a leading "+". Trimming leading '+' after both replaces is the smallest fix. When the type is the only one listed, the replaces already leave an empty string, and the trim does nothing. I could rebuild the string by splitting on '+' and joining again, which would be sturdier. But the replace approach and its comment already exist, so I extend the comment to cover the first-entry case. A test should close the areas of the first-listed type, P in "P+C+M", and check that "C+M" is left.

SetLang builds its culture from a hard-coded "en-GB" and never reads lang, as its own comment says. I pass lang to CultureInfo instead. If a caller sends a null or unknown culture name, this now throws, so the callers probably need a look.